The private backing field for the "searching for course" event has a name, `searchingHasSeenMyCourse`, that does not match the delegate type `SearchingForCourse` or the method `OnSearchingForCourse` that raises it. Anyone reading the thread-safe add/remove accessors or the raise method has to work out that these refer to the same thing. The field should carry a name that matches the event it backs. Behaviour must stay exactly as it is now.

The static event field of type `SearchingForCourse` is used in three places. The custom `add` and `remove` accessors each run a `Delegate.Combine` or `Delegate.Remove` loop guarded by `Interlocked.CompareExchange` against it. `OnSearchingForCourse` checks it for null and then invokes it with the `HasAnybodySeenMyCourse` message. The field name mixes the message type's wording with the event's, which is why the code reads inconsistently. I am renaming it to `searchingForCourse` so it pairs clearly with the delegate type and the raise method. I am leaving the public event accessor's name alone, because outside subscribers probably refer to it. The field is private and static, so only this class should need updating. Still, I should search the project for any other reference to the old name, such as reflection by string, before I consider this finished.

Each reference has to be updated, including the `ref` argument in both `CompareExchange` calls. If one is missed, the old name would no longer resolve and the code would not compile. The lock-free loop logic and the null check before invoking stay exactly as they are. A test should subscribe a handler, trigger `OnSearchingForCourse` with a message, and confirm the handler receives it. After unsubscribing, it should confirm nothing is called. That pins down that the rename did not change how the event behaves.